The flap next to the seesaw should stay still when a seesaw platform lies across its middle. A platform there, whether above or below the flap, should block it from turning either way. Today the flap still turns in that case, because only a platform sitting clearly to one side of it is recognised as blocking. The stone-on-platform handling also records a horizontal position where the vertical one is probably meant. I want the middle case to block both directions, and I want the existing blocked-seesaw tests to cover the flap too, for both sides.

In the flap's blocking checks, the branch meant for a platform spanning the middle tests `leftBound > _platformPosition.x && _platformPosition.x < rightBound`. Both halves say the x position is less than a bound, so the branch only fires when the platform is left of both bounds. That is not the middle at all. A platform really between the bounds never sets `topRightBlock` and `topLeftBlock` together, or `downRightBlock` and `downLeftBlock` in the lower case. The same typo appears in the top and bottom checks. The fix is to flip the first comparison to `leftBound < _platformPosition.x`. That turns the branch into a true between-bounds test and leaves the one-sided branches alone. Separately, `oldRockposition` is set from the collider's x. It is probably compared later against vertical movement of the stone, so it should take y. I'll check how it is read before trusting that.

For the test, I'd rather extend the existing `Blocked` scenario than write a new one. It already loads the platforms scene and runs for both signs of `side`, so one addition covers above and below. I build a part tagged "BalancePlatform" with Left and Right art pieces, centred across the flap at 14 and offset vertically by half of `side`. It gets an Edge obstacle as its child on the flap's side of it, so the obstacle moves with the platform itself. The tag probably matters because the flap's code likely picks out seesaw platforms by it. That is worth confirming.

The test then asserts that the "InfluenceablePlatform" ends with `eulerAngles.z` equal to 0. Any turn either way fails the test. The existing seesaw assertions stay, so I can see that the added part does not disturb the main seesaw. I'll also rename both test methods to say that the flap is blocked above or below.